Bertie's ghost film should be shown as a flipbook, one drawn page per second, with its sound playing underneath. Right now every orphan film is a single movie texture. The page player has only been tested by calling it directly, so it is never reached in real play. The player camera also ignores windows, so looking at a window does nothing, and its events never fire.

The level builder gives each orphan movie a Film texture of 3 seconds. Nothing it builds ever produces page-based content, so the film manager only ever calls the movie-texture version of SetupAndPlay. OrphanMovie is getting a list of pages and a sound clip, and the manager is getting a fallback to the page overload when movieTx is empty. So in the builder I only need to fill those in for Bertie's Ghost. I'll give it three pages and a 3-second sound clip. I also need to set secondsPerPage on the MovieControl to 1 so the three pages line up with the sound. Every other orphan/movie pair keeps its Film. I could add a per-orphan table, but that is overkill while only one film uses pages.

The camera's tagsOfInterest list leaves out "Window", so a WindowControl tagged Window never gets its start and finish events from looking at it. I'll add it to the list. Tests should drive the page film through real play: interact with the Doll, then the ghost. Then check fullscreen is on, page 1 shows, and the pages sound plays. After one second it should be on page 2, and after two more the screen should be hidden, fullscreen off, and the finished event fired once. The ghost test that expected "Bertie Ghost film" must now expect "Bertie Ghost page 1". The window test should use a new "look" host command.